The sequence report does not fully report the signal path setup measurement. Its checked results, such as a Level Meter reading, never reach its "Verify connections" part, because the report writes each measurement as a single section under its name. The report should show the setup's balanced output settings and also its verify-connections results, so a run's connection check can be read from the report.

Right now the report loop does all the work itself. It calls AddMeasurementSection with measurement.Name, then SerializeReportSettings and SerializeReportResults with measurement.SequenceResults. It never asks the measurement for ReportSectionName or ExtraReportSettingsSectionName, so a measurement with a second section loses it. I could add the extra calls to the loop, but which sections a measurement has is the measurement's own business. So I am giving the measurement a SerializeReport(pathSection, sequenceIndex) method and having the loop call only that. It reads SequenceResults once and passes the same collection to both sections' results, so the results of both sections come from the same run. When ExtraReportSettingsSectionName is null or empty, it writes only the first section, as the loop does today. The loop keeps its pass/fail check and the summary entry unchanged.

The setup writes its balanced output's settings, including the default configuration. The alias members in that API enum (Type1, CmtstIecPin2, CmtstIecPin3) currently continue from the last value instead of taking the value of the member they name. That probably makes the configuration names come out wrong, so I am binding each alias to its member. The test builds a project, checks Level Meter on the setup, and runs it with the generator at 0.25. It then asserts that the first Setup measurement element has FieldName "Verify connections" and a Ch1 reading of "250.000 mV".